The multi-line card grid lays cards out wrong in several cases. With a card count that divides evenly into the rows, rows still get an extra card, so the rows come out unbalanced. With an odd number of rows, the block sits half a row off vertical centre. With many cards, the grid can use more rows than the configured maximum. Cards should be evenly distributed, vertically centred for any row count, and never spread over more than the allowed number of rows.

In the multi-line branch, the loop picks a row count `line`, but nothing caps it at `maxLine`. Cards can then spill past the intended layout. I will clamp `line` to `maxLine` after the loop. Because the row length depends on the row count, I will also recompute `temp_len` as `gridLen * transform.childCount / line` for the clamped value. The top-row Y is `lineHeight * (line >> 1) - lineHeight / 2f`. That is right for even counts: two rows give half a row up and half down. For odd counts it puts the top row half a row lower than it should be, when it should be `(line - 1) / 2` rows up. So 3 rows sit off centre. `lineHeight * (line - 1) / 2f` is correct for every count and still gives the two-row example in the comment.

The per-row card count adds one whenever `Mathf.Abs(mid_line - line_index) <= remain` is false. When `remain` is 0, that is false for every row except `mid_line`, so an evenly divisible set gets `div + 1` on most rows. I will require `remain > 0` before adding the extra card. I will apply it both to the first row and where the count is recomputed on each row change, and reword the comment. Uneven cases like 5 cards in 2 rows should still split 3 then 2. Tests should check: 4 cards in 2 rows as 2 and 2; 6 cards in 3 rows with the middle row at Y 0; 5 in 2 as 3 and 2; and a large count capped at `maxLine`.